When a room finishes loading before the voice client has joined, the voice component never subscribes, and nothing retries later. Voice then stays silently unsubscribed for that room. It should subscribe once voice has joined, however late that happens.

The component tracks whether it has subscribed with `_subscribed`. `OnRoomLoaded` clears that flag so each new room subscribes again, and then calls `EnsureSubscribed`. That method returns early when `voiceConnection`, its `Client`, or the client's `State` is not `ClientState.Joined`. The existing comment already admits that nothing retries after that early return. So if the room loads before voice joins, `_subscribed` stays false for the rest of the room's life.

The simplest fix is a per-frame `Update` that calls `EnsureSubscribed` while `_subscribed` is false. It costs one bool check per frame once subscribed. Hooking a voice-state callback would mean relying on client events I'd still need to confirm. I also need to check that `EnsureSubscribed` sets `_subscribed` to true on success, or it would run every frame. I also need to check whether it is harmless while no room is loaded yet. I'll update the comment to match. A test should load a room with the client not joined, then set the state to Joined and assert that the subscription happens exactly once.